When the lava boss dies while using its fire attack, the looping fire sound keeps playing on the dead boss. Death should silence the fire sound along with every other attack, so nothing is audible from a boss that is already defeated.

StatsSystem_OnDied already calls StopAllCoroutines and cancels the repeating invokes such as PlayAngrySound and EnableLowHealthEffect. That stops any further attack logic, but the fire AudioSource, fireSound, loops on its own. If the coroutine that would normally stop it is cut off mid-attack, nothing ever calls Stop, so the sound keeps going. The fix is to stop fireSound directly in the death handler, right after StopAllCoroutines and before ShowDeathBoss starts. Calling Stop on a source that isn't playing does nothing, so this is harmless when the boss dies outside a fire attack. I'll also update the doc comment to mention it.

The boss test should put the player in the tube so the boss uses AttackFire, run long enough for fireSound to be playing, then call KillSelf and assert the source has stopped.